In the IndexFunction data class, the dataset name "indexFunction" is written out as a separate string literal in about ten places: the name property, the static constructor, the load, unload, reload and is-loaded helpers, the dataset iteration, the id listing and the single-row lookup. If one copy is mistyped or misses a future rename, that one call quietly targets a different dataset. The hand-written data classes already refer to a single name. The stack index variable in the lookup is also misleadingly called `key`. I want one source for the name and a clearer variable name, with no change in behaviour.

Right now IndexFunction passes the literal "indexFunction" to every LuaDatabase call it makes: Load, IsLoaded, Unload, Reload, PushDataset, GetDatasetIKeys and PushDatasetValue. It also passes the literal to DBLoadedItems.MarkAutoLoaded in the static constructor and returns it from the name property getter. Every copy has to match exactly, including the lowercase leading "i" that sets it apart from sibling tables like IndexGrowth. Nothing ties the copies together. A typo in one of them would compile and only show up as a failed load or an empty lookup for that one path.

The hand-written data classes already pass DBName into PushDatasetValue. So the clean fix is to route every call in IndexFunction through DBName, and make the name property return it too. I could have left the property as the literal and pointed the other call sites at the property. But the static methods cannot reach an instance property, and DBName is the convention the other classes already follow. IndexGrowth needs the same treatment, and the same repetition probably exists in other classes of the same shape. Those should be swept in the same pass so the pattern stays uniform.

I need to confirm that DBName is declared on IndexFunction and holds exactly "indexFunction". If it is missing or spelled differently, every method silently points at a different dataset. The static constructor now reads DBName before calling Load. A const, or a static readonly field with an initializer, is set before the static constructor body runs, so the auto-load still sees the right value. I still want to check how it is declared.

In the single-row lookup, the value returned by PushDatasetValue is a Lua stack index, not a table key. It is passed to IsTable, Remove and CreateQuery, all of which take stack positions. Calling it `key` invites confusion with the id being looked up. The hand-written data classes call the same value `n`, so I'll rename it to `index` in all of them. The logic stays as it is: a non-table value is removed so the stack stays balanced and the method returns null, and a table goes to CreateQuery and ReadOne. In one of those classes, a comment above the lookup says the index "is kept in n". That comment should be reworded to match the new name.

A test should pin down that IndexFunction still loads under the same name. IsLoaded should report true after Load and false after Unload. Reload should clear the cache, and GetDatasetIKeys should return the same ids as before. For the lookup, a missing id should return null and leave the Lua top where it was. An existing id should still produce a populated row. The same checks are worth running on IndexGrowth.